In FoodSafetyCtr, each tap starts a ResetAnimator coroutine that polls every frame and never ends. Once the eating state passes its end, every live copy replays its branch, so the reset repeats and stacks until PlayAgain stops everything. Each tap should reset the animator exactly once.

Today ResetAnimator loops forever. On each frame it checks whether the eating state has passed its end, and if so it plays its branch, such as ani.Play("New State"). It then waits for the end of the frame and checks again. Nothing leaves the loop, so once the condition holds the branch fires every frame. Every tap adds another copy, and only StopAllCoroutines in PlayAgain clears them. The cause is simply that the loop has no exit after it acts.

The smallest fix is a yield break right after the branch runs, inside the block that passed the check. The coroutine still waits for the state to finish, then acts once and ends. I could instead track a single coroutine handle and stop the old one on each tap, but that changes what a tap means. Exiting after acting keeps one copy per tap, and each copy does its work once.

Copies still waiting when PlayAgain runs are still stopped by StopAllCoroutines, so that path needs no change. The doc comment needs updating to describe the new lifetime. A test should show that after the state ends the branch runs exactly once per tap, and that the coroutine has stopped afterwards.